The tutorial job's heist run does not finish a heist the way a player does. It builds the level through the spawn job's setup, then ends by just saving the profile, so it never leaves in the pod and never gets a score sheet. It also finds the hint by taking whatever tutorial trigger turns up first, and a computer can place its own trigger. Wanted: the run builds the heist the way the score sheet job does, and it checks the hint the pod placed beside it, not some other trigger. After the hint goes, the player should leave in the pod and the run should report what the score sheet says. That way the tutorial path is exercised through to a completed heist.

Right now Heist calls SpawnJob.Setup(level, seed, null) and then SpawnJob.Land. After the hint disappears the run calls data.Save(), which only writes the profile. Hint() returns Object.FindObjectOfType<TutorialTrigger>(), so it can return any trigger in the scene. A computer can place its own trigger where it stands, so the run may end up watching the wrong one. It waits for trigger == null, and a computer's trigger would confuse that check.

I'll build through ScoresheetJob.Setup(level, seed) so the heist has everything a score sheet needs. I'll still use SpawnJob.Land for the landing. At the end I replace the save with ScoresheetJob.Leave(player), then print the sheet's HeistComplete text. If no sheet exists it prints "no score sheet" rather than throwing. That gives the output a line that shows whether the heist actually completed, instead of a silent save. The bugs job already ends its heist through the score sheet path, so this brings the two into line.

To pick out the hint, I take the Teleporter's position. Teleporter.DoTutorialObject places the hint 16 units to one side of the pod: +16 on x when the pod's x is below zero, otherwise −16. So I choose the trigger within 0.1 of that spot. FirstOrDefault returns null when nothing matches, and callers treat a null trigger as gone. That case still needs a look, because a missing hint would read as "hint gone" straight away. A test should pin down that the hint is found beside the pod on levels where a computer also places a trigger, and that the final line shows the heist-complete text.